In UpdateDutyPeriod, the local variable called logbookManager holds an ILogbookEntryManager, and the real ILogbookManager sits in logbookManagerLocal. The line that sets the current period therefore reads backwards and invites mistakes whenever someone edits this method. Local names should match the interfaces they resolve, so that each name says what the object is. This is a readability cleanup only. Behaviour must not change, including the false return when DepotId is null.

Right now UpdateDutyPeriod resolves ILogbookEntryManager into a local called logbookManager, and ILogbookManager into logbookManagerLocal. The one line that uses both reads as logbookManager.CurrentPeriod = logbookManagerLocal.GetActiveLogbookPeriodByDriverId(...). In plain terms, the entry manager receives the active period that the logbook manager looks up. The names suggest the opposite roles, and the "Local" suffix says nothing useful, because every variable here is local. My fix is to rename the first to logbookEntryManager and the second to logbookManager, so each name follows its interface. I could keep logbookManager for the entry manager and only rename the other one, but then the name still points at the wrong type.

This is a pure rename of method locals. The resolve calls, the DepotId.Value access that throws inside the try and becomes a false return, and the order of storing the rule and period before StartSyncMessage all stay as they are. After the rename I have to check that no other use of the old logbookManager in the method still means the entry manager, because that reference now compiles against ILogbookManager and could bind to the wrong object. I'm doing the same kind of cleanup elsewhere, for example renaming the misleading isNextEntry nullable DateTime to nextEntryLocalTime. Existing tests should pass unchanged. If there is one, a test should confirm that ILogbookEntryManager.CurrentPeriod still gets the active period returned for the driver's DepotId.